The branch-office tests check that orders carry the chosen office, but nothing checks what the shopper sees for it. The product page should show the price and stock of the selected office instead of the general list. The cart should warn when the office is outside its opening hours. Without tests pinning this down, a regression would pass the suite unnoticed.

The existing branch-office tests assert on the fake store's order data, for example that the order head's BranchOfficeId is "BO-NORTE". None of them render a page. So the two visible effects of the office stay untested: its own price and stock on the product detail, and the closed-hours warning in the cart. I am adding two tests to the same class and reusing StartAsync, RenderAppAsync and the seeded Api.Store. For the product, I render /Product/Detail/P004. Per the seed, Sede Norte sells it at 7.90 with 6 in stock, while the general list has 7.40 and sold out. I assert that the first label.product-price reads "$ 7.9" and that .product-detail contains "En existencia". Because the two sources differ on both price and stock, a fallback to the general list would fail the test.

For the cart, I clear Seed.OpeningHours so the office has no open slot. I restore it in a finally block so the shared fixture doesn't leak the change into later tests. I add P004 through ICart. Then I wait with Eventually until the store's order has that line before rendering /Cart, so the warning isn't judged against an empty cart. Both tests use WaitForAssertion with a 60-second timeout because the data loads asynchronously.